In the scenes built by the prefab code, the beams (the gate's shield charger, the corvette mission's charger, the shield generator's beam, and the beam sets in three other missions) are only empty, named objects. They switch on and off, but they do nothing visible: no length and no reach toward a target. Every beam should behave like a real beam again. When it comes on it should grow out to its full length, and a charger's beam should reach the player's ship. Without that, these mission set pieces look broken or empty.

Right now every beam in these prefab builders comes from `Make.Obj("Beam", …)` or from the `Objects(loc, "Beam", n)` helper. Either way it is a bare GameObject. `ShieldCharger.beam`, the shield's `beam`, and each mission's `m.beams` array hold a GameObject and toggle it. Nothing on that object computes where the beam ends, so turning it on shows nothing meaningful. That is the gap. The owning components assume their beam already knows how to draw itself, and the scene builder never gives it that ability.

The fix is to attach the `Beam` behaviour wherever a beam object is created. The fields stay typed as GameObject, so for single beams I'll use `Make.Add<Beam>("Beam", parent, false).gameObject`. It produces the same named child, with the same inactive-at-start flag where one was passed, and it now carries the component. The charger on the gate and the charger by the corvette both start inactive, and that has to be kept. The shield generator's beam was created without the flag, and I'll leave it that way.

For the arrays from `Objects`, I could teach that helper to take a component type. But `Objects` also builds the "Destruction" objects in the same mission, and probably other plain objects elsewhere, so widening it would spread an odd parameter around. A short loop right after each `Objects(…, "Beam", …)` call, adding `Beam` to each element, is narrower and reads plainly. Three missions need it: the one with three beams near the beam point, the one with two beams alongside the destruction objects, and the gate mission with two beams.

The edge cases sit in how the beam comes on. These objects are often created inactive and later activated, or reactivated and sent `OnSpawned` by a pool. The beam must not just snap to full length on the first frame after a reactivation. It has to restart its growth. A beam placed at z=10 should settle at an end of z=110 after a frame. After being disabled, enabled and sent `OnSpawned`, its end should be part-way along, roughly 55 to 65 at a quarter second, and back at 110 a little later. A charger's beam is a special case. Its end should land just below the player, at the pivot minus twice the player's up vector, not at a fixed length. How `Beam` learns that target from `ShieldCharger` still needs a look on the component side.

Other places build these objects by hand and must match. The combat test builds a `ShieldCharger` with a plain `Obj("Beam", …)` and will need the component added. Any other hand-built fixtures that feed a beam into a charger or shield probably need the same. The menu and cockpit builders are changing alongside this in a similar spirit, with plain background and text objects gaining their layout behaviours. That is the same pattern as here, but it is separate from the beams.

Tests should pin down two things. First, a lone beam grows to its length when it comes on, and it regrows after a disable, enable and `OnSpawned` cycle, checked at the midpoint and at the end. Second, in the combat scenario, the charger's beam is active after a few seconds, its end lies within a hundredth of a unit of the point just below the player, and the shield still charges into the expected range.